Several scene setups build the background-music object and the row of status buttons (estado, comida, sueño, and in one scene baño) by hand. Each copy repeats the same AudioSource setup or the same button wiring. When one copy changes, the others drift. I want each scene to build these pieces from one shared definition, so every scene gets the same music object and the same status-button behaviour.

Today every scene that needs music calls Obj with "MusicaFondo" or "Musica", adds an AudioSource and assigns a fresh clip named "musica". The menu does the same after first adding controlmusica. The status buttons come from two near-identical foreach loops. Each creates a Ui element, an Image, a controlboton whose Button click calls BotonPulsado, a disabled botonvibra, a Sound and a "Text" label. One loop parents the buttons to a `buttons` transform. The other passes no parent and adds BtnBanyo.

I'll add two static helpers next to Sound and Collider. One builds the music object through Sound(go, "musica") instead of a bare AudioSource. The other takes a parent and a params list of names. The scene without a parent passes null, so I need to confirm that Ui(name, null) behaves like Ui(name). I also need to check that Sound with a clip name gives the same clip naming as before, plus whatever defaults Sound applies. In the menu, controlmusica will now be added after the AudioSource, not before. That is probably fine if it looks the source up in Awake or Start, but it's worth a look. A test should check that each scene still has exactly one AudioSource on its music object, with a clip named "musica", and the same status buttons in the same parent and order.